The sequence scripts' Init methods reach their components by casting the script owner's GetGameObject() result to GameObject and querying it, over and over. That is noisy and ties every script to the owner object. Scripts should instead resolve components through the script context's runtime, the same way across all sequences.

Init currently casts context.GetScriptOwner().GetGameObject() to GameObject three separate times. It fetches BlackBoardComponent and FormationCalculationComponent with GetComponentInChildren and CharacterComponent with GetComponent. The same pattern repeats in many sequence scripts. I want every one of them to ask context.runtime instead, using GetComponent for lookups on the object itself and GetComponentRecursive where children were searched before. The split between self-only and recursive lookups has to carry over exactly, so each script finds the same components it found before.

I could have cached the cast GameObject in a local, but that only trims repetition and keeps the dependency on the owner. The runtime accessors are the intended path, and some scripts still need the GameObject itself for other uses, so those uses can stay. The other sequence scripts need the same swap. A test should check that BB, character and formationCalculation come out the same as before. The blackboard and formation lookups need cases where the component sits on a child object, and character needs a case where it is absent.